Nothing in the gear tests checks the menu's skin screen today. A player who is given a skin, as a gift code's skin reward does, opens the main menu's skin tile and drags the skin from its pack onto the body slot. Nothing checks that the skin is then worn, that it is kept in the save and leaves the pack, and that the player's character in the level takes it and shows it. A test should walk that path by taps and a drag, and pin all of it down.

The gear tests already drive the game by touch: they start the game servers, get past the guide, and check the save through Game_SaveLoad. The file already has a Drag helper that the new test can use, but nothing reaches the main menu's tiles. Opening the menu means tapping BtnMenu on the battle screen until Ui_Menu shows. After that, the right Ui_Menu_FunctionItem is found by its rFunctionType. Its path is not fixed, so I find it by type. I'll put that in a small MenuTile helper so other menu tiles can use it later.

To give the skin, I call Game_SaveLoad.addItem("skin_robeRed", 1, true), the way a gift reward's skin is added. I then open the skin tile and wait for Ui_SkinChange. The pack slots may fill in a little after the screen shows, so I wait a few frames. Then I pick the one Ui_Skinpack_Slot that holds user data, instead of relying on slot order. I drag it onto "Ui_SkinChange(Clone)/Slots/Body".

The test should check four things. First, rSkins at the body index in the save begins with "skin_robeRed+". I check only the prefix because the worn string probably carries a suffix I shouldn't hard-code. Second, the skin pack is now empty. Third, the level's player holds the same string in its rSkins. Fourth, the player's skin changer reports a replacement for the body equip type. That last check is the one that shows the change is visible and not only saved.